The level-building code has noise that hides intent: explicit double casts in arithmetic that already produces a double, and a second variable aliasing the same stone when its heights are set. I want this tidied so it reads plainly, with lap times and stone placement behaving exactly as before.

In Rondetijd the tick part is computed by casting timeTicks to double before dividing by 3.2. The literal 3.2 already makes the division floating point, so the cast adds nothing; the int truncation afterwards is what matters and stays. In the stone-stacking loop each Steen is placed at x + j*64, y + k*64 with z + i*48, and every offset is cast to double. Since x, y and z are probably doubles, the int products promote anyway. The loop also copies P into H and writes P.tz0 = H.tz1 = H.z. H is the same reference, so that just sets both tz values to the stone's own z. I'll use one clearly named variable, steen.

There is no real edge case. The grid counts are small, so j*64 and i*48 cannot overflow int before they promote. A test should check two things. The lap-time string for a few tick values must match the old output. A small stack of stones must get the same x, y and z as before, with tz0 equal to tz1 equal to z.